Several UI scripts are cluttered with casts that the compiler doesn't need. There are explicit (float) conversions on int operands in arithmetic that already produces float. There are (GameObject) and "as GameObject" wrappers around Object.Instantiate calls. Other spots cast nulls, compare Unity objects through redundant casts, or cast a field to a type it already has. This noise makes the layout and positioning math harder to read and review. The files should lose these casts so the code reads plainly, while the behaviour stays exactly the same. That includes every computed position, camera rect and instantiated object.

In the scroll view, the math already mixes ints with floats. The item offset in the horizontal and vertical branches multiplies an int from m_sideNumbersList by a float sum of two scale components. The camera rect divides float component sizes by screenHeight. The root z offset multiplies -500f by m_scrollViewId. In each case C# promotes the int operand to float on its own, so the explicit (float) does nothing. The instantiation of a pooled item wraps Instantiate in a (GameObject) cast even though the argument is a GameObject. The other windows share the same pattern.

The one spot needing care is the vertical branch, which reads (float)(-m_sideNumbersList[keyIndex]). Negating the int first and letting it promote gives the same value as the cast version. The left-to-right evaluation of the multiplication and the division by 2f also stays the same. The same holds for the shift-based num2 in the phalanx layout, since "x - num2 + 35f" still promotes num2 before subtracting.

For the Instantiate calls, I'm relying on the generic overload. It probably returns the same type as its argument, so passing a GameObject yields a GameObject and the cast can go. That should be confirmed against the Unity version the project builds with, because on older APIs the non-generic overload returns Object and the cast would be required. I'd drop the casts rather than rewrite the calls with explicit type arguments, to keep each edit minimal. In the friend window, the null comparison goes through UnityEngine.Object casts. Removing them still uses Unity's overloaded equality, since the field is a MonoBehaviour-derived type. That field is probably a component, which needs a quick check. The (int) on errno should only go if errno is already an int, which I also need to check.

Nothing functional should move, so a test should pin down the outputs. It should check that item positions in both scroll directions, the computed m_cameraRect, and the root z offset for a few m_scrollViewId values match the current values. It should also check that instantiated items still come back as usable GameObjects.